When a legendary fish is hauled in from a site that is no longer the biome's current legendary site, the game still ends that site and announces the catch to everyone. A stale site should not tear down the current one or send a server-wide broadcast. The angler should still land the fish.

Right now OnLegendHauledIn always calls End(site), then FishingSessions.Land(angler), then a banner Broadcast of LegendMessages.Landed. The site handed in may be stale, because an angler can finish a haul after the biome has moved on to a new legendary site. Calling End on it probably disturbs state that now belongs to the newer site, and the broadcast names a legend that isn't live. IsActive(site) already answers whether this site is the biome's current one, so I'll compute that once up front. I'll only End and Broadcast when it's true. Land stays unconditional so the angler is never left mid-haul.

I'm not going to drop the haul for a stale site. The player did the work, so the fish still lands. I'll capture IsActive before calling End, because End probably makes IsActive false afterward. The lost-haul path just below may need the same guard, and I should check it. Tests should cover a stale site, where the angler lands, the current site survives and nothing is broadcast. They should also cover the normal case, where the site ends and the banner goes out.